The BPMN navigator code has many redundant casts: string lookups cast to string, objects cast to types they already are, and projects cast to object. They add noise and trigger compiler or analyzer warnings. I want them cleaned up with no change in behaviour.

In ImageContent, the constructor casts the result of ViewsPlugin.Message.GetString to string, which probably already returns string. In the collection loop, selection is converted with `as BPObject` before its Children are read, and each BPD_Base is converted the same way before its Name is read. If the static types already expose Children and Name through BPObject, these casts do nothing. The same pattern shows up in the join dialog's header and button texts, in the preferences `switch ((string)setting.ID)`, and in the `(object)project` arguments to ObjectEditorInput. I want to remove all of them together.

Before I drop each cast, I need to check two things. First, that BPD_Base does not hide Name with its own `new` member. Second, that ObjectEditorInput has no overload that a bare IProject would bind to instead of the object one. If either is true, dropping the cast would silently change which member gets called. Tests should confirm that diagrams under measure points are still collected with their names, and that each project still opens the project editor.